Legend expansion state saved in a project file can only be handled as its own concrete stored type. The engine's legend code should be able to read and set whether an entry is expanded through one shared contract, so stored and live legend entries are handled alike.

Right now StoredLegendVisualProperties is a plain serializable class. Its IsExpanded is an auto-property written as an XmlElement, and false is what you get when the element is absent. There is also a private isExpanded field that nothing uses. The engine is gaining an ILegendVisualProperties contract in ObriNo.CarryMap.Engine.Carto that exposes IsExpanded with get and set. The stored class should implement that contract so carto code can work through the interface instead of the project type.

The smallest move is to add the interface and the Carto using. I will also back the property with the existing field, so the unused field gets used and the public shape stays the same for XmlSerializer. The element name and the false-when-absent default must not change, because old project files have to keep loading. A test should round-trip a true and a false value, check that a missing element reads as false, and set the value through the interface.